Every test class in the play-test suite carries its own copy of two small helpers. One writes a returning player's saved PlayerPrefs into a fresh data folder. The other splits a run's output into what each `screen` showed. The copies have drifted apart. The leaderboard tests' version understands quoted text values, while the ads, shop and menu versions only write integers. A fix or extension to the prefs format therefore has to be repeated in four places, or it quietly applies to only some tests. I want one shared behaviour for seeding saved prefs and reading screens, used by all these test classes.

In the ads test class, `Saved` makes a folder with `Play.NewDataFolder`. It writes `PlayerPrefs.txt` from four defaults (`firstTimeLanguage`, `firstTimeLoaded`, `StatstotalMedals = 10`, `StatstotalCash = 100`) plus the caller's prefs, turning each " = " into a tab-separated int entry. `Screens` splits the output on "scene: " and drops the first piece. The shop and menu classes have the same pair, each with its own defaults: none in the shop class, a `Returning` array in the menu class. The leaderboard class is the one that differs. Its writer splits on " = " and writes a value that starts with a quote as a string entry with the quotes trimmed, and any other value as an int. The problem is simply these parallel copies, with one of them already more capable than the others.

I'll put a single `Saved` and a single `Screens` on `Play`, next to `NewDataFolder` and `RunIn`, which every test already uses. `Play.Saved` takes the full list of "key = value" lines and follows the leaderboard rules, so it handles both ints and quoted strings. Each class keeps its own defaults. The ads, leaderboard and menu classes keep a thin local `Saved` that concatenates their defaults and forwards to `Play.Saved`. The shop class never had defaults, so its tests call `Play.Saved` directly and its local helper goes away. Every `Screens(output)` call becomes `Play.Screens(output)`. I considered a shared base class for the tests, but that would tie together classes that only share two static functions, and some of them already implement `IDisposable` for their own reasons.

The one behaviour change to watch is the format. The int-only copies ran `Replace` on every " = " in the line, while the shared one splits on it and looks for a leading quote. For the prefs these tests pass, a key, " = " and an unquoted integer, both approaches write the same entry. A future value that contains " = ", or an int pref written with quotes, would now be read differently. No current caller in the ads, shop or menu classes passes either, but I should check the other callers before relying on that. `Screens` moves over unchanged.

Beyond these four classes, any other test files with their own copies should switch to the shared helpers, and that still needs a look across the project. Once the file-writing and splitting code is gone, some `using` lines such as `System.IO` may no longer be needed in these files. I'd check that rather than assume it.

No assertions change. The existing tests are what should pin this down: ads rewards, shop purchases, menu navigation and the leaderboard and tournament flows need to pass exactly as before. That shows the int path writes what the old copies wrote, and the leaderboard tests cover the string path.